The relay driver's tests do not check two behaviours that users depend on. When polling is enabled in configuration, the relay should start being polled soon after initialisation and must stop being polled once the entity is disposed; a poll that survives disposal would keep reaching a device the driver has released. Also, disabling the device should publish the new page together with its captions in a single update, so the UI never shows one without the others. Both need tests.

The fake relay in these tests only records open and close commands, so nothing can tell whether the device's pollingUpdate is ever called. I'll override pollingUpdate in the fake to bump a counter. Polling probably runs on a timer or background thread rather than the test thread, so I'll increment with Interlocked and read with Volatile.Read so the assertions see the latest value.

For the polling test I build the relay with promptPolling on, and mark the device as supporting polling with pollingSeconds, pollingMin and pollingMax set to 1, 1 and 60. Then I configure cPolling true and cPollingSeconds 1 through the driver. A single fixed sleep would be either flaky or slow, so I wait in short steps until the counter moves, with a four-second deadline, and then assert that at least one poll happened. After that I dispose the entity, note the count, sleep for a second and a half, which is longer than the one-second interval, and check that the count has not changed. One edge case still needs a look: a poll already running at the moment of disposal could increment after I read the count. If that shows up as flakiness, the driver's dispose probably needs to wait for an in-flight poll to finish.

For the disable path, the existing test only checks the final property values, so it would still pass if the page and the captions arrived in separate updates. I'll assert that the last entry in PublishedProperties contains UIUserInterface, CapType, CapDisplay and CapSplitDisplay together, which pins down that they are published in one batch.